The slot machine classes share the same button enable/disable loops and buy-button analytics code, but each one names its locals differently: `go`, `b`, `obj`, `gameObject`, `name`, `data0`, `dictionary`, and so on. Some of these names shadow inherited members. I want SlotMachine7 and its sibling machine classes to use the same descriptive local names, so the parallel code reads alike and can be compared and maintained easily. Behavior must not change.

In SlotMachine7, the methods that disable and re-enable the spin buttons loop over `MenuController7.Instance.mainDoubleButtonsWithCollider` with a loop variable called `go`. `displayInappPanel` builds its analytics call from locals named `name` and `data0`. In a MonoBehaviour, `name` hides the inherited `name` member, which is easy to misread. `go` and `data0` say nothing about what they hold. SlotMachine3, SlotMachine5 and SlotMachineFruit do the same work with yet another set of names. SlotMachineFruit's `gameObject` loop variable also shadows the component's own `gameObject` property. I'll settle on `btn` for the loop variable, and `eventName` and `eventValues` for the analytics locals, then apply them in all four classes.

These are purely local renames. The event string, the "UserID" key with `SystemInfo.deviceUniqueIdentifier`, the collider toggling, and the `InAppManager` activation all stay as they are. I'm keeping each file's existing form: the initializer versus `Add`, and the fully qualified `UnityEngine.Analytics.Analytics` call in SlotMachine5. The only goal is consistent naming, not restructuring. I'll also check that no other local in those methods already uses the new names. There's no behavior to test beyond the project compiling and the buy button still sending the same event.